Several files in the story timeline code have using directives for namespaces they never reference. These include MovieMaker.Config, the timeline Text, Video, Helper and DragDrop namespaces, and assorted System ones. The clutter hides each file's real dependencies and triggers IDE warnings. The using lists should name only what each file actually needs.

This file opens with imports for MovieMaker.Config and for the StoryTimeline.TimeLine Text, Video, Helper and DragDrop namespaces. As far as I can tell nothing in the file uses them. It does rely on UndoRedo, Infrastructure.Helpers, LogFactory, the JsonModels and EnumType models, the timeline Interface namespace and the core System namespaces. The stale entries probably built up as code moved between files. I could suppress the warnings or leave the imports alone, but removing them is the cleaner fix. It also makes the file's real dependencies on other timeline sub-namespaces easy to read. I'm doing the same sweep across the sibling Media files.

The risk is an import that only an extension method or an attribute needs, since nothing in the source names it. So I still need to check that no extension method from Helper or DragDrop is called here. The build is the test. It must compile with no new errors, and the unused-using warnings should be gone. No behavior changes.